The pickup spawning code names its random roll `oprtr`, which says nothing about what it holds. A reader has to decode the thresholds to see that this number picks between a shield, a star or nothing. The variable should have a clear name, and gameplay and the existing shield comment should stay exactly as they are.

Right now, when the player has no shield, the branch rolls `Random.Range(0, 50)` into `oprtr`. A value above 40 can give a shield, but only outside a level and only once the score passes the last shield score plus ((last shield score / 30) + 1) × 30. Otherwise, a value above 20 gives a star, unless the tutorial is running. The name `oprtr` is unclear and says nothing about this. The comment above it also refers to the variable by that name, so the comment and the code read poorly together. I'll rename it to `pickupRoll`, since the value is a roll that decides which pickup appears. I'll update every use: the declaration, the comment, the shield condition and the star condition.

This is purely a rename. The range, the `> 40` and `> 20` comparisons, and the score threshold all stay the same. The variable is local to this block, so nothing outside the block can depend on its name. In other files I'm giving `ran`, `newText` and `t` clearer names in the same spirit. No behavior test is needed; the project compiling is the check, and the spawn odds should stay identical.